A few places in the smart-control UI cast the picture settings' Brightness, PictureFormat and Source values to int before using them. These are the brightness reset loop that writes Brightness to every display, and the lookups of the current picture-format and source names. The casts look as if they change the value when they probably do not, which makes the code harder to read. The wanted outcome is code that passes these values directly, with no change in behaviour. Every display still gets the reset brightness of 70, and unknown format or source values are still logged and skipped.

Today the reset routine sets CSmartControlPicture.Brightness to 70 and then loops over WF_Base.G_aListDisplayName, calling DDCHelperAPI.setStandardDDCCIValue_CS with the Brightness opcode and the brightness cast to int. Two other spots pass the current PictureFormat and Source, also cast to int, into Enum.GetName to find the matching member of PictureFormat_E or Source_E. If the result is null or empty, they log an error with the raw value. I believe these properties are already plain ints, so the casts add nothing. Before I drop them I need to confirm the declared types in the settings class. If Brightness were a wider type, the call would no longer compile.

The enum lookups need more care than the setter. Enum.GetName accepts either an instance of the named enum or a value of its underlying integral type. If PictureFormat or Source were declared as some other enum type, the int cast would be what keeps the call valid, and removing it would throw at run time rather than fail to build. So I only go ahead if those properties are ints, or already the exact enum type being looked up. The cast-free form reads the same as the error-log lines next to it, which already use the properties directly. The existing null or empty check still covers values that are not members of the enum, and the comment about the early return stays true.

No other file needs to change. A test should cover three things. After the reset, each listed display receives brightness 70. A valid PictureFormat or Source still resolves to its member name and checks the matching button. An out-of-range value still leads to the error log and an early return instead of an exception.